In the CAD command code, several places allocate an array and then immediately overwrite it with the result of a call. This affects the polyline and circle arrays built from a window selection, and the bounding-box arrays for circles and text. The throwaway allocations are wasteful and make the code misleading to read. Clean them up without changing behaviour.

The window-selection code sizes `polylineArray` and `circleArray` to `select.Count`. It then reassigns both from `GetPolyLine(select)` and `GetCircle(select)`, so the sized arrays are never used. The circle branch and the text-width code do the same thing. They allocate `new double[6]` into `temp` and `temp1`, then replace it with the cast result of `GetBoundingBox()`. Each of these is a dead allocation. It also suggests a size contract that the code does not actually depend on. A reader could assume the selection arrays have `select.Count` entries, or that the bounding box always has six elements. In fact, the lengths are whatever the callee returns.

The fix is to declare each variable directly from the call. The later code already reads `polylineArray.Length`, guards against null entries, and indexes `temp1[2]` and `temp1[0]`. All of that keeps working on the returned arrays exactly as before. I'm not adding null checks on the return values. That would be a behaviour change, and it is outside this cleanup. No other file needs to change. Existing behaviour tests for column recognition and text width should still pass; that is what pins this down.